Several components and setup code use throwaway or unclear local names, such as `temp` for the parent's sprite container, `assignedname` for the version label and `notifyy` for the explosion notify rectangle. These names hide intent and make the code harder to read and maintain. I want descriptive names, with behaviour unchanged.

In `FSpriteComponent.Start`, the parent GameObject's `ISpriteContainer` is fetched into a local called `temp`. If it exists, this component's `container` is added as a child, and then the position is set from the transform. The logic is correct, but the name says nothing. The same pattern appears in `StdButtonComponent` and `FAnimatedSpriteComponent`, so I'll rename all three to `parentSpritecontainer`. While I'm at it, I'll fix `assignedname` in `Main` (it holds the "1.0" version label) and `notifyy` in `ExplodeOnDestroyComponent` (it is the area that gates explosion effects).

I'm deliberately keeping this a pure rename. The repeated lookup-and-attach block invites a shared helper, but extracting one would change structure across several classes, and that belongs in its own change. The missing-parent case still throws exactly as before. Since nothing behavioural moves, the existing scenes are the check: everything should compile, sprites should attach to their parents, and labels and explosions should behave as they do now.